In the ADT/1e start-time check of this power-transfer test, a packet sent outside the allowed window after the Control Error packet is not reported as a proper failure. An out-of-window ADT start must be recorded with the standard failure result, so the test verdict and report reflect it correctly.

The check compares Illegal_pkt.dStartTime against Control_Error.dStartTime. If the start is more than 2 and less than 8 after the Control Error start, Illegal_test gets TestResult.P. Otherwise it gets TestResult.F. The pass branch is fine, but TestResult.F looks like the wrong member for a failure. It is probably not the enum value that the rest of the result handling treats as a fail, or it may not exist at all and stop the build. The failure value I want is TestResult.FAIL. I should still confirm that against the TestResult definition and check that P remains the correct pass value.

The fix is only in the else branch: use TestResult.FAIL. The strict bounds, the UpdateTestDesc text with its limits, and the later handling of Illegal_pkt as the last ADT packet all stay as they are. I'll search the file for any other uses of TestResult.F and correct them the same way. A test should feed an ADT start outside the window, such as exactly Control_Error start + 2 or + 8, and check that the result is FAIL. A start inside the window should still give P.